The stream manager mishandles nearby scenes. It only walks a scene's nearby list when that list is empty, so nearby scenes never load. Timed unloading ignores the configured interval. Unloading can also fail when a nearby scene key is missing from the loaded-scene counts. Streaming should load and release neighbours reliably.

Three things in MGStreamManager are wrong. The nearby-scene block checks `nearBy.Length == 0` and then loops over `nearBy`. That loop only runs when there is nothing to iterate, so nearby scenes never get handled. The condition should be `> 0`. UnloadAssets(checkTime) compares updateCounter against a hard-coded 180 instead of the `updatesToUnload` setting, so the configured interval has no effect. I'm using the field, not just changing the number. In the unload path, `loadedScenes[nrs.key]--` runs before the ContainsKey check that is meant to guard it. A key that isn't present throws before the guard is reached.

I'm moving the decrement inside the guarded block rather than adding a second lookup. That way a missing key just skips that neighbour, and an existing count still drops to zero and triggers the unload. A test should show that a scene with neighbours marks them for loading. It should show that timed unloading respects `updatesToUnload`, and that unloading with an untracked neighbour key doesn't throw.